Several test classes each work out the site address on their own, from the SITE_URL environment variable with a fallback of http://127.0.0.1:8080/. These are the Silverlight, mail-client, offline-gateway and KB tests. The copies already differ: one appends a page name, another appends "kb/". The test suite should read the site address in one place, so that the default and the trailing-slash handling cannot drift apart between classes.

In SilverlightSiteTests, mstrUrl reads SITE_URL, falls back to http://127.0.0.1:8080/, trims any trailing '/' and adds one back. Get and AFailingEventAnswersAsErXml both build their request addresses from it. The same expression is repeated in MailClientTests (ending in "MainForm.wgx"), in the offline tests as mstrSiteUrl, and in KBSite.Url (ending in "kb/"). MailClientTests even strips the page back off with LastIndexOf('/') to reach App_Data and bin. I want a single internal static class in the Gizmox.Tests namespace with a static readonly Url that always ends in "/". Each caller then concatenates its own suffix. A shared base class is another option, but KBSite and the offline tests do not derive from a common test base, so a static holder fits better.

In this file I drop the mstrUrl field and use SiteAddress.Url directly in Get and in the POST to NoSuchApplication.swgx. The resulting addresses stay the same, because the trim-and-append behaviour is unchanged. That also covers the edge case of SITE_URL being set without a trailing slash. No new test is needed. The existing tests, run against a started site, can show whether the addresses still resolve.